Each game test creates a new temporary "game-test" directory for persistent data and never deletes it. Over a long test run, or many runs, these directories pile up in the system temp folder. Test runs should clean up after themselves and leave no leftover per-test data behind.

Today the GameTest constructor resets Host and points Host.PersistentDataPath at a fresh directory from Directory.CreateTempSubdirectory("game-test"). Nothing ever removes that directory, so every test leaves one behind, along with whatever save files the test wrote into it. Cleaning up right after the test would need IDisposable on every subclass's lifetime. The simpler route is for the constructor to remember the previous test's path in a static field and delete that directory recursively before creating the next one. This works as long as tests from this class run one after another, which the shared static Host state probably already requires.

Edge cases: the very first test has no previous path, so it skips the delete. The last test's directory still stays behind, which is acceptable. If a test deletes its own directory, Directory.Delete would throw, so that case probably needs a look. A test should confirm that after a second GameTest is constructed, the first one's directory no longer exists.